Several identifiers across the project are misspelled or misleading, and they make the code harder to read and search. The clearest is the shared cache path constant, spelled "Temprory", which ShareUI, the download helper and the tests all use. The share-image stepping method takes a parameter named "id" even though it is a step, and CalcuAdViewRect takes a RectTransform called "a". Other files have similar problems: "_mode", "Division" where dividend is meant, "SortListToTal", "SetRunStatu" and "cuurent". I want these names fixed everywhere with no change in behaviour, so that the cache files still land in the same folder and everything still builds.

In ShareUI, ChangeShareImage(int id) adds its argument to _curId and then wraps the index, so it jumps to _len - 1 when the result goes below zero. The comment already describes the argument as a step of -1 or +1, yet the parameter is named "id", as if it were an absolute index. That naming invites a caller to pass a target position. CalcuAdViewRect takes "a" and reads localPosition and rect from it over and over. Renaming it to "rt" makes it clear this is a RectTransform. RewardGetUI has the same method with the same "a" parameter, so I'll rename it there too to keep the two consistent.

The cache path constant ConstantUtils.TemproryCacheTexturePath is a public static readonly field. It is read in two places in ShareUI, once when stepping images and once during initial load, and also by the download helper's cache write, its doc comment, and the tests' CachePath helper. Only the identifier changes. The value stays Path.Combine(Application.persistentDataPath, "CachedTexture"), so textures that are already cached keep resolving, and ShareUI and DownloadImage still agree on the file path. That agreement matters because ShareUI checks File.Exists on the MD5-named png before it downloads. I'm renaming the field outright and not leaving an obsolete alias, because an alias would keep the typo alive. Any other reference the compiler finds still needs a look.

The wider cleanup stays in the same spirit. In CashRecordItem, _mode becomes _model. In ApprenticeUI, the *Division fields become *Dividend, and SortListToTal becomes SortListTotal along with its caller. In MainUI, the local cuurentMaxLevelFish becomes currentMaxLevelFish, and the call to SetRunStatu becomes SetRunStatus. That last one means the method definition on the item class must be renamed in the same pass, or the build breaks. These are all private fields, locals, parameters or a private method, apart from the constant and the public SetRunStatus method. That makes compile errors the main risk. Anything that looks a member up by string or reflection could break silently, so a search for the old spellings across the whole project is worthwhile.

The existing tests should pin this down. CachePath(i) still builds the same path, so tests that assert a cached png exists or is reused after stepping should pass unchanged. That shows the folder didn't move. Stepping -1 from index 0 should still land on the last image, and stepping +1 from the last should land on 0.